Loading the field definitions for this voucher/receiver line schema fails. Building the column list throws as soon as it reaches VOUCHER_ID, because every column is registered twice under the same name. So the table can't be described or used through the schema layer at all. The same fault appears in several sibling schema classes in the Oracle1100 namespace. I want the column list to build without error, with one entry per column and the columns otherwise unchanged, so that code relying on these definitions works again.

The initializer fills `ret` with one `FieldObjectDefinition` per column: VOUCHER_ID, SITE_ID, LINE_NO, PURC_ORDER_ID, PURC_ORDER_LINE_NO, RECEIVER_ID, RECEIVER_LINE_NO, QTY and AMOUNT. Each name is passed to `ret.Add` twice in a row. `ret` is probably a dictionary keyed by column name, and `Add` rejects a key that is already present. That means the second call for VOUCHER_ID throws, and nothing after it runs. The comment near the end says the completion flag is set last so the list is never reported complete while columns are missing. So the flag is probably never set, and every later attempt to read the definitions probably goes through the same failing path.

For the decimal columns the paired definitions are identical. For the string columns they disagree on type: VOUCHER_ID is first Varchar2 and then NVarchar2, while SITE_ID, PURC_ORDER_ID and RECEIVER_ID go NVarchar2 and then Varchar2. The name, .NET type, key flag and size match within each pair. Only the `OracleDbType` differs.

I have two options: delete one line of each pair, or turn the second call into an indexer assignment (`ret[name] = ...`). Deleting would force me to decide, column by column, which Oracle type is correct. That is a schema question I can't settle from this code, and it would silently change the declared type of four columns. The indexer keeps the first `Add`, so every column is still registered under its name. It then overwrites the entry with the later definition, which is what a "last one wins" reading of the current lines would produce. This fixes the crash while keeping the change mechanical and behaviour-neutral apart from the exception. Whether each pair's final Varchar2/NVarchar2 choice matches the real database is a separate question that still needs a look.

Insertion order matters if anything enumerates `ret` to build SQL or parameter lists. Assigning through the indexer to an existing key keeps the entry where the first `Add` put it, so column order stays as it is written. The key flag is false on every column here, so the overwrite can't change which columns count as keys. Sizes of 22 and 15 are carried over as they are.

The same pattern appears in sibling schema classes in this namespace. One has PURC_ORDER_ID, LINE_NO, the date columns, STATUS and the vendor columns. Another has ID, ENTITY_ID, LOCATION_ID and others. A third registers ID and ORG_CUST_ORDER_ID three times each, so both extra calls need the indexer form. They all need the same treatment so the whole set loads. It is probably worth searching the rest of the schema classes for any other name added more than once.

A test should build this table's definitions and assert that no exception is thrown. It should check that exactly nine entries exist, in the written order, and that the completion flag ends up set. It should also check that VOUCHER_ID resolves to NVarchar2 and SITE_ID, PURC_ORDER_ID and RECEIVER_ID to Varchar2, so any later change to those types is deliberate. A second access should return the same definitions without rebuilding or throwing. A broader test that loads every schema class in the namespace would catch duplicate registrations elsewhere.